Saving and loading daily prices is fragile. Reading a price row whose volume or adjusted close is null throws instead of loading. Saving a single price deletes the stored row before the save even starts, so a failed save loses that day's price. When a delete inside a batch save fails, the save carries on anyway. Prices are written using the machine's number format, so on a machine that uses a comma for decimals the saves break. A missing close or adjusted close is also written badly. Prices should load when fields are missing, save the same way on any locale, and never lose data on a failed save.

The three price readers already check for nulls in the open, high, low, close and source columns, but they call GetInt64(6) and GetDouble(7) on volume and adjusted close with no check. Any row with a null in either column makes the reader throw, which takes down the whole load for that symbol. I'll guard both columns the same way as the others. A null adjusted close becomes Double.NaN, which matches how a missing close is read. A null volume becomes 0, because volume is an integer and has no NaN.

The single-price save path is worse. It calls DeletePrice(symbol, date) on its own connection, outside any transaction, and then calls InsertPrices, which deletes the same row again inside its own transaction. The early delete adds nothing. If the insert then fails and rolls back, the outside delete has already been committed, so the date has no row at all. I'll drop that early call and rely on the delete inside the transaction, so a rollback leaves the old row in place. I could move the whole delete-and-insert into the single-price method instead, but InsertPrices already does the work correctly for a batch of one, so that would only duplicate it.

Within InsertPrices, the result of DeletePrices is ignored. DeletePrices also ignores the result of each DeletePrice call and always returns true. I'll have the loop return false at the first failed delete and have InsertPrices return false when that happens, rather than going on to insert rows next to stale ones. The comment I'm writing assumes the per-price DeletePrice has already rolled back the transaction when it fails. I still need to check that in its body, and to check that returning early from InsertPrices still closes the connection through whatever cleanup the method has.

The insert builds its SQL as text. StringBuilder.Append(double) formats with the current culture, so under a culture with a comma decimal separator, 12.5 becomes "12,5". Inside a comma-separated VALUES list that either shifts the columns or fails. Switching to parameters would be the cleaner fix, but it would change the whole query-building loop. Formatting the open, high, low, close and adjusted close values with CultureInfo.InvariantCulture fixes the actual fault and keeps the structure as it is. Volume is an Int64 with no decimal separator, so I'll leave it as it is. Source stays as its integer cast.

Close and adjusted close are also appended without the NaN check that open, high and low already have. That writes the literal NaN into the SQL. I'll give both the same null branch. Double.NaN.Equals(x) is true when x is NaN, which is why the existing checks work. Now that a null adjusted close reads back as NaN and NaN writes back as null, a round trip keeps the value missing. A null volume, though, comes back as 0 and is stored as 0. The System.Globalization import is the only other edit this file needs.

Tests should run an insert under a culture such as de-DE and confirm that the stored open, high, low, close and adjusted close read back exactly. They should save a price with NaN close and adjusted close, then confirm both columns are null and read back as NaN. Loading a row with null volume and adjusted close should not throw. Making a single-price save fail after the delete should leave the previous row intact. Making one delete in a batch fail should cause InsertPrices to return false without inserting anything.